Two comments in the section-properties code point to other code by bare line numbers ("at 224", "at 328"). Those numbers drift whenever lines above them move, and they probably no longer match. The comments should point to the right place in a way that stays correct when the file is edited.

The footer-limit comment says the footer height was raised to the bottom margin "at 224". The comment before the secId assignment says secId takes the count before the increment "at 328". That second one sits around line 372 of the file, so the increment it means probably comes after it in the same block, not at 328. The numbers rot as the file grows. Other parts of the module are being tidied, with numeric enum casts replaced by named values, so lines will probably shift again. I'll replace each number with a relative word: the footer raise happens "above", and the section-count increment comes "below". I'm not naming a method, because both spots sit inline in one long routine and have no name to point to.

This is comment-only, so behaviour doesn't change and no test is needed. I still need to check that the raise really comes before the footer limit. I also need to check that the sectCount increment really follows the secId assignment, so "above" and "below" are true.